Package values read from the XML (Id, Extension, Sender) go into directory and file names unchecked. A slash or backslash in them, or an Extension of "." or "..", puts the package somewhere other than the intended share subfolder. Such packages should be rejected or stored under a proper name.

Right now `ext` becomes a path segment under `\\destination\IfpShare`, and `sender` plus `id` become the filename. Only backslashes in `sender` are turned into "@". So a forward slash anywhere, a backslash in `id` or `ext`, or an `ext` of "." or ".." changes which directory `xmlDoc.Save` writes to. Because .NET path handling treats "/" as a separator too, replacing only "\" isn't enough.

I treat the fields differently. `sender` is free text and already gets its separators mapped to "@", so I extend that to "/" and keep the existing behaviour. `id` and `ext` name the target, and quietly rewriting them would hide malformed packages, so I throw an `ArgumentException` before building `serverDirectory`. That check comes before building `serverDirectory`, so "." and ".." are rejected before any path is built from them. Tests should cover each of these. An `id` or `ext` with "\" or "/" throws. An `ext` of "." or ".." throws. A sender like "DOMAIN/user" is saved as "DOMAIN@user id". Ordinary values still save as before.